The cEposEngine partial class and its neighbours carry a lot of dead declarations. These include private fields nobody reads or writes, an event nothing raises or handles, and helper delegates, result classes, enums and constants that are never used. They make the code harder to read, they produce unused-member warnings, and they suggest the program-menu list and offset state is kept when it is not. I want these unused members cleared out so that only live state remains. Behaviour should stay exactly the same and the project should still build cleanly.

In this part of cEposEngine there is a field m_objProgPanel and an event ReadBackGroundImages of type ReadBackGroundImagesEventHandler. There is also a block of program-form fields: m_objCurrentProgram, the m_Prog_List* and m_Prog_Offset* sort, selected-index and top-index values, and m_Prog_FilterField and m_Prog_FilterVal. A summary above that block says these fields keep the menu's list and offset state between calls for the life of the engine. As far as I can tell, Program_Keyaction and the rest of the class never touch them, so that summary describes behaviour that does not exist. The same kind of leftover sits in the other partial files and in cTracking, cPrinting, cIngenicoHosp, frmBase and frmChipAndPinProcess.

I'm deleting the declarations rather than wiring them up. Nothing depends on the persisted list state, and restoring it would be a behaviour change nobody has asked for. I'm leaving the orphaned XML summaries for a separate doc pass. Because this is a partial class, I have to search every file of cEposEngine, not only this one. For ReadBackGroundImages I also need to check whether any form hooks the event through AddHandler or Handles, since that would stop compiling. I should also see whether the ReadBackGroundImagesEventHandler delegate type becomes dead. The WithEvents fields elsewhere need the same care: a Handles clause naming them would break the build. Any reflection or late-bound access by name would break silently instead, so a search for the string names is worth doing.

The main test is a full build with no new errors and fewer unused-member warnings. A smoke run of the program menu through Program_Keyaction should then show that selection, sorting and filtering behave as before.